In the table schema definitions, the comment explaining why Avatar.imageID has no foreign key sits above the Image entry, not above the Avatar entry it describes. Anyone reading the schema could take it as a note about the Image table. Move it so it is clearly attached to the Avatar table definition. The schema itself should not change.

The schema is a set of name/definition pairs, and a few entries carry a comment above them. The Email entry shows the pattern: the note about locked defaulting to 0 sits directly above the Email definition. The comment "Avatar.imageID has no foreign key: Avatar.Delete removes the image before the avatar" breaks that pattern. It sits above the Image entry, so it reads as if it documents Image. Since it is about the Avatar row's imageID column, it belongs on the Avatar line.

The fix is to move the comment down one entry, between Image and Avatar, so it sits directly above Avatar. I'm keeping the wording as it is. I'm not adding a foreign key either, because the comment's whole point is that the constraint is deliberately absent, given the order in which Avatar.Delete removes things. The table strings, their order and the rest of the collection stay exactly the same. The only effect is on readers, so there is nothing new for a test to pin down. At most, existing schema-creation tests should still produce the same tables.